The PvP ladder allows unlimited challenges today, but general.cxml sets a daily limit (olarena_day_plunder_cnt, five). Players should get five challenges a day, with the remaining count reported, and a challenge past the limit refused, so the ladder behaves as the game data intends.

Right now World.Challenge on the ladder has no daily cap. A role can keep challenging those above it as often as it likes, and nothing tells it how many tries it has left. The limit comes from general.cxml's olarena_day_plunder_cnt, which is five, so the count belongs in the world's per-role ladder state and should reset with the day. I also want a query, ChallengesLeft, that gives the remaining count so the client-facing side can report it. Once the count is used up, Challenge should return null and not fight at all. It must not charge a challenge when the attempt is refused.

In the test, the role has already made one challenge and then lost a defence. It should then have 4 left. Four more challenges against rank 0 each return the strong opponent, and the next one returns null. The awards claim that comes after still has to work. I'll update the doc comment to say five a day. I still need to check where the day rollover is handled, probably next to the other daily counters.